The Inventor extension handler no longer builds against the updated document services. The file model now exposes a file's parent folders directly, without a connection argument. File classification values now come from the document service proxy instead of the web services enum. The handler needs to compile and keep the same replace-destination folder check, so Inventor copy, replace and plot operations still work.

Today the replace check calls origFile.ParentFolders(ConnectionManager.Instance.Connection) and loops over the folders it gets back, to see whether the destination is one of the original file's own folders or a grandparent in the project file. The document File type now exposes ParentFolders as a property, so the method call no longer compiles. I'll read the property instead and leave the loop and its comparisons alone. I don't want to rebuild the folder lookup here through some other connection-based service, because the file object already knows where it lives.

The sibling handlers use FileClassification from the proxy, GetFileVersionDependentsHelper and ReferenceFileCacheEntry, so I'll add aliases for those here too and keep the names unambiguous. I'll drop the Diagnostics and Localization usings, which this file probably no longer needs, though that still needs a check at build time. A test should pin down that replacing into one of the original file's parent folders is still allowed. Since ParentFolders is now a property, it should also confirm the property returns folders here and not an empty result.